The sprite class still sets texture addressing the XNA 3.x way, by changing AddressU and AddressV on the device's current sampler state. The project is moving to XNA 4.0, where this does not work. Sprites should keep mirror addressing before their first draw, and wrap when scrolling or clamp otherwise, under the new framework.

Today the constructor sets Mirror on GraphicsDevice.SamplerStates[0], and the display path switches between Wrap (when m_sprEftScrollOn is set) and Clamp. In each case it changes the two address fields on whatever state object is already bound. Under XNA 4.0, sampler states are immutable objects, so changing fields on the bound one is not allowed and probably fails at runtime. The same migration is already touching other XNA 3 calls, such as the BasicEffect constructor and VertexDeclaration. The fix is to assign whole state objects. For wrap and clamp I use the built-in SamplerState.LinearWrap and SamplerState.LinearClamp. Mirror has no built-in preset, so I build a new SamplerState with both axes set to Mirror.

One side effect is that filtering now comes from these objects, not from whatever was bound before, so I expect it to be linear. I still need to check how the SpriteBatch.Begin calls in 4.0 interact with this. Begin may override slot 0 unless a sampler state is passed to it. A test should confirm that a scrolling sprite tiles past the texture edge and a static one clamps.